Picking a dongle in the serial-number combo box can race with the dongle capture thread. That thread rebuilds the DORMEVANDongle list while the UI reads it. This can give a stale entry, the wrong entry, or an out-of-range index. The selection lookup must always see a consistent list.

Right now the combo box handler calls Return_DORMEVANDongle_SelectedIndex with the selected text, then indexes DORMEVANDongle to set curDORMEVANDongle. It holds no lock. Meanwhile the capture thread calls Write_to_DORMEVANDongle on the same list. If that rebuild lands between the index lookup and the array access, the index can point at a different device or past the end. The capture thread now wraps its write in lock(DORMEVANDongle). The combo refresh and Switch_Dongle take that same lock. So the handler has to take it too, or those locks protect nothing here.

I lock on the DORMEVANDongle object itself rather than a new lock object, because that is the lock the other sites use. I keep the critical section to just the lookup and assignment. The default-parameter setup after it works on curDORMEVANDongle and probably does not need the lock. This does assume the list instance itself is never reassigned, which still needs a look. A test should run capture-thread rewrites alongside repeated combo selections and check that curDORMEVANDongle always matches the selected serial number and that no index exception is thrown.